Pressing Ctrl+Z in the main window should undo the last table action, such as bringing back a part row that was just deleted. Ctrl+V already pastes parts, but undo needs the same window-level shortcut, while a cell being edited keeps its own text clipboard behaviour.

The window test opens a window and presses Ctrl+V while a cell is being edited. In that case the cell keeps the paste for its text. It then presses Ctrl+V with no edit in progress and waits for a fourth part, 777 with quantity 2. Undo has no such test. A user who deletes a row and presses Ctrl+Z should get the row back and see the restored-row status, and nothing checks that today. The key handling for undo probably needs a look, or needs to be added alongside the paste shortcut, with the same guard so a focused cell editor still gets its own undo.

I extend the existing test rather than writing a new one, because it already builds the state I need: four parts and no active edit. I call model.DeletePartRow on the first part, then send Ctrl+Z through window.KeyPress. I assert the count is back to 4 and that Status equals AppStrings.RowRestored. That proves the keystroke reached the model's undo. I rename the test so it covers both shortcuts.